The enemy-music controller no longer builds. The extension library it imports now lives under a different namespace. The enemy track trigger's sound-mode and track-status enums also use new member names, so every reference here is broken. The controller must compile against the current names and keep its behaviour: the same musical state for each situation (enemies on screen, hunting, searching, player hiding, none left) and the same outro handling when switching tracks. A wrong mapping would quietly send the wrong value to the FMOD enemy-presence parameter, and the music would react badly to gameplay.

This controller picks and drives the enemy music. A switch on `_currentMode` sends `FMODEnemyTrackChangeTrigger.SoundMode.Normal` to `UpdateNormalMode`; every other mode goes to the special track. Inside the normal update, each branch sets `_normalTrackToOutro` and then writes an integer cast of a `FMODEnemyTrackChangeTrigger.TrackStatus` member to `_normalTrackEnemyPresence`. When enemies are on screen but none are hunting or searching, it writes `Idle`. When enemies are hunting and the player is not hiding, it writes `Combat`, and the next branch, under the same not-hiding condition, writes `Combat_Selective`. When hunters exist while the player hides, or anything is searching, it writes `Combat` again. On wind-down it writes `Ending`. The stop path, the delayed special-track end coroutine and the mode-switch code all write `Ending` as well.

None of these names exist any more. The extension library is now imported as `DG.DeExtensions` rather than `DeExtensions`, and other scripts are being moved to that import too. `SoundMode.Normal` is now `NormalMode`. The track statuses are now `OnScreen`, `Chasing`, `Searching` and `OffScreen`. So the fix is a rename pass that has to be exact: `Idle` becomes `OnScreen`, both uses of `Combat` become `Chasing`, `Combat_Selective` becomes `Searching`, and every `Ending` becomes `OffScreen`.

I could also take the chance to rethink the branches. One odd spot is that the hiding-or-searching branch writes `Chasing` rather than `Searching`. I am not doing that here. This work is about building against the new names, and changing what the music does in a given situation is a separate design call. A strict one-to-one replacement keeps the integers sent to FMOD where they were, assuming the renamed members kept their positions. I still need to check that in the trigger's enum definition and against the labels of the FMOD enemy-presence parameter. If the order changed, the casts would silently send other values, and no compiler error would catch it.

The same check applies to the mode switch. After the rename, `NormalMode` must still be the only value that routes to `UpdateNormalMode`, and the `default` case must still cover all the special modes. In the track-switching method, the normal case still moves the track to its outro with `OffScreen`, clears `_normalTrackIsPlaying`, and keeps the old instance in `_supportTrackInstance`. The default case moves the special track to its outro and clears `_specialTrackIsPlaying`, but it also stores the normal instance in `_supportTrackInstance`. I am only swapping names there, not touching the instance handling.

Other scripts need the same kind of update, and some already have it: the `DG.DeExtensions` import, `AIActionStates.Ready`, `InputButtonStatus.Free`, `GroundType.Normal`, `ClearGarbage(0)` and a few signature tweaks. This file only depends on the `SoundMode` and `TrackStatus` renames and the namespace. `MoreMountains.Tools`, `FMOD.Studio` and `FMODUnity` stay as they are. I still need to search the project for anything else that refers to the old `TrackStatus` or `SoundMode` members, such as the trigger component itself or editor scripts.

Testing starts with a clean build. In play mode, the enemy-presence parameter should show the same numeric value as before for each case: enemies on screen and idle, hunting while the player is visible, hunting while the player is hidden, searching, and the area cleared. It should also show the outro value when the mode switches between normal and special tracks. Ambient music should come back through `SoundManager.Instance.SetAmbientMusic(true)` at the same moments as before.